Restarting a mission is supposed to keep the helicopter the player just flew, but it does not work reliably. The helicopter that actually spawns is not remembered, so a restart can bring up a different one. Once a restart has happened, it also keeps affecting later missions: starting a fresh mission can reuse the old helicopter instead of picking the newest unlocked one that fits the mission. A restart should bring back exactly the helicopter from the previous attempt, and it should affect only that one launch. The helicopter purpose and "no type" values were also renamed and must be followed here.

When a mission starts, GameManager first picks the newest unlocked helicopter whose purpose fits the mission. That is the attack purpose for attack missions and the transport-style purpose otherwise. If User.isRestart is set, it overrides that choice with GameSettings.GetHelicopterInfo(User.ActHelicopterType). If the lookup in effect gives null, it falls back to Sokol. The comment above that code describes the intended behaviour: a restart keeps the helicopter used last. Two things get in the way.

The first is that nothing in this spawn path writes User.ActHelicopterType. When the helicopter prefab is instantiated for the chosen type, the type is not recorded. The restart lookup therefore reads whatever value was left there earlier, and that is probably something set from a menu selection or a default, not the helicopter that actually flew. I will assign User.ActHelicopterType = type right after the Instantiate call, inside the branch that only runs for a real type. That way the stored value always matches what spawned, including when the Sokol fallback was used. The second problem is that User.isRestart is never cleared here. After one restart, every later mission start would take the restart path and ignore the per-mission selection. I will reset it to false right after the override check, so each restart is used once.

I am clearing the flag here, at the point where it is used, and not in every place that might start a mission. This is the one spot that reads it, so clearing it here covers every entry path. I am keeping the null check and the Sokol fallback after the reset. If the remembered type can no longer be resolved, the mission still gets a helicopter, and the flag is still gone for the next launch. It might look tidier to record the type in heliInfo before spawning. Recording it at instantiation is better, because that is the only point where the type is certain to be the one in use.

The HelicopterInfo enums have been renamed. The game data now uses ePurpose.Cargo, and the scene builder filters out eType.None and eType.HelicopterCount. Every reference in this file has to follow: the purpose used for non-attack missions, the check in mission completion that pairs a cargo helicopter with non-cargo modes, the choice between the door weapon and the main weapon in both the normal and tutorial branches, the three conditions in main weapon placement that decide angle, originalRotation and slot for door-gun helicopters, and the guard before instantiation. These renames change no behaviour. They are only needed for the file to compile against the new names.

Edge cases: a restart where ActHelicopterType names a helicopter that GetHelicopterInfo cannot resolve should fall back to Sokol and still clear the flag. A failed-state respawn goes through the same instantiation, so it re-records the same type, which is harmless. The tutorial picks weapons by purpose but uses fixed weapon types, and that stays as it was.

A test should start a mission that selects helicopter X, restart, and check that X spawns again. It should then start a different, non-restart mission and check that the newest unlocked helicopter fitting that mission is picked, not X. A further check should confirm that a non-attack mission gets a cargo-purpose helicopter with door guns in the DoorGun slot.